When a CCU list is loaded from XML, a CCU element that lacks an attribute silently inherits that value from the CCU before it. Also, CCU IDs beyond the int range fail to load even though CCUID holds a long. Each CCU entry should reflect only its own element, and any long-range ID should load.

Right now the parser creates one CCUItem before looping over the child nodes and refills it for every CCU element. Add copies its fields into a new CCUItem, so list entries do not share an object. The problem is that nothing clears the working item between elements. If the second CCU has no DESCRIPTION attribute, it keeps the first one's description, and the same holds for every other field. I considered resetting each field by hand at the top of the loop, but that breaks silently whenever a field is added. Creating a fresh CCUItem per element is simpler and always complete. The allocation before the loop can stay, because it is harmless.

The CCUID case calls Convert.ToInt32 even though the property is a long, so large IDs overflow. I'll switch it to Convert.ToInt64. Non-numeric text still throws FormatException, so I'll keep a short comment saying that. A test should load two CCU elements where the second omits an attribute and assert that it keeps the default rather than the first element's value. It should also load a CCUID above int.MaxValue and check that it round-trips.